Across the issue-tracking windows, the code keeps calling ToString() on values that are already strings. Examples are the selected-row values used to fill the pending-issue form, the issue key passed to the response, storage and clipboard routines, exception messages shown in message boxes, and file names added to lists. These calls add noise and suggest a conversion that never happens. I want these redundant conversions gone across the project, with every prompt, form field, grid and storage call behaving exactly as it does today.

In this window, searchParams is filled from a.GetSingleRow(dbPending) or a.GetSingleRowSearchResult(dgSearch). Each element is then passed through ToString() wherever it is used. That covers the confirmation prompt quoting the serial number, the form fields (lblSerialNumber, txtRequesterName, txtRequesterOrganization, cbClassification, txtIssueDescription, lblReportDate, cbPriority, cbManagedBy), the delete confirmation, Datasource.PopulateResponse and PopulateResponse2, CreateIssueStorage, PopulateIssueStorage, IssueSelection and cbIssues.Text. If the elements are strings, each of those calls just returns the same instance. They do nothing except make a reader wonder whether the collection holds something else.

Before dropping them, I have to confirm what the element type really is. The Text properties of the text boxes and combo boxes only accept a string without a conversion. So for the bare assignments to compile, the row-reading helpers have to return a collection of strings. I'll check the signatures of GetSingleRow and GetSingleRowSearchResult rather than assume it. lblSerialNumber.Content and lblReportDate.Content are object-typed, so they would compile either way, but with string elements they receive the same value as before. I'm dropping the ToString() calls and not adding casts, because removing them is the whole point. The index order stays as it is: 0 through 5, then 7 and 8, with 6 still unused.

The only behavioural difference I can think of is a null element. Calling ToString() on null throws a NullReferenceException. Without it, the prompt concatenation would show an empty quote, a Text assignment would clear the field, and a null key would reach PopulateResponse or CreateIssueStorage instead of failing early. Most of these call sites sit inside try/catch blocks today, and the comments describe an empty result reaching the outer catch. So I'll check that the row helpers produce empty strings rather than nulls for blank cells, and that an empty selection still fails as before through indexing, not through ToString(). If a helper can hand back null entries, that is worth knowing before I rely on the simplification.

The same cleanup belongs in the other windows so the codebase is consistent. That means the exception-message boxes (error.Message and ex.Message are already strings), the clipboard calls, the lstIndividual[0] lookups that feed cbIssues.Text and Clipboard.SetText, and fi.Name when filling Lister. None of these change meaning. The message box titles and wording stay exactly as they are.

A test here is mostly about unchanged behaviour. Selecting a pending row and answering Yes should fill every field with the same text as before and then call Lock(). Deleting should quote the same serial number. Selecting a search result should set IssueSelection and list that issue's responses and stored files. Sending a pending issue to the responses tab should put its key in cbIssues. Triggering an error path should show the same message text. A build that compiles with the bare assignments already confirms the string element type.